After an Excel import, the import page sends the user to the static Form 61 Part B page, and the rerun message also points there. That page cannot show or edit the entry's rows. Both should open the live Part B page, which shows the imported rows for that EntryID in an editable grid.

Today the import page's handler reads EntryID from the query string and calls Response.Redirect to FORM61PartB.htm with that EntryID. GetRerun registers a ShowMessage script whose target is the same .htm address. A static .htm page cannot load the entry's data, so the user lands on a page that does nothing with the EntryID. The Part B code-behind is being reworked so that FORM61PartB.aspx loads the entry's data on first load and binds it to Grd. It routes grid saves and deletes through its own ajaxAction=Y requests. Both links therefore have to point to the .aspx page.

I only change the page name in both places. The EntryID query parameter, the JavaScriptStringEncode wrapping and the redirect flow all stay as they are. Other pages may still reference the .htm file, and whether it should be removed needs a look. A test should confirm that the import redirect and the rerun message both target FORM61PartB.aspx, carry the same EntryID, and that the grid loads for that entry.